The game no longer builds. Player code and several enemy and item files still refer to id names that no longer resolve: crouch states, stun types and animation ids under a `Common` namespace, plus power-up and weapon names spread across several places (`Main.Powerup`, `WeaponType`, `Data.Powerup`, a bare `Weapons`). I want the project compiling again without changing gameplay. Cheat loadouts (Boku, Sword, LightDark), respawn resets, crouched hitboxes, enemy weapon drops and power-up pickups must behave exactly as before. Weapon and power-up ids should be named in one shared place that every file can reach.

The Player methods still compare and assign through names that are gone. The damage hitbox picks its rectangle by testing `crouched` against `Common.crouch.none` and `Common.crouch.crouched`. The respawn reset sets `stuntype` from `Common.stuntypes.none`, and `animation` from `Common.p2animation.bokistand` for Boki or `.stand` for everyone else. The cheat loadout calls `SetPlayerWeapon` with a bare `Weapons.Sword`, `Thunderholt`, `Boku` and `Light_Dark`. Other files are dropping their `using Common;`, so none of these resolve any more.

For weapons and power-ups, I'm giving the `Items` class named ids. Those ids are shared across many files: enemy drop lists, the achievement check on the flame talisman, the shield check in the scythe grab, and pickup code. One home under `Items` suits them better than a separate namespace. I'm also making `Items` public, since it now holds types the rest of the game uses.

Crouch, stun and animation states are only used in a handful of places, so in this file I'm writing their plain values instead of building new enums. Crouched none is 0 and crouched is 1, which matches the two hitbox branches. No stun is 0. Both stand animations are 0. For Boki, 0 is consistent with the next line, which already reads its starting crouch state from `bokianimation[0, tinyhitbox]`. The risk is that a literal is wrong. Before writing each value I need to check the numeric value of every old name: a mismatch would silently pick the wrong hitbox or the wrong starting animation. The Boki branch still takes its crouch state from the table rather than forcing none.

The weapon ids must keep their numbers: Thunderholt 16, Boku 17, Sword 18, Light_Dark 25. These feed `SetPlayerWeapon`, which also rebuilds the combo name. Other call sites need a look too; for example, `WeaponPickup` is now called with an explicit `false` for the player-drop flag. A test should check three things. After a respawn with the weapon cheat, slots 0 to 2 hold 18, 16 and 17 with full ammo, and LightDark puts 25 in slot 0. A freshly reset player, Boki or not, starts with animation 0 and stun type 0. The hitbox for crouched 0 and 1 matches the previous rectangles.